The local that builds the graphics quality dropdown options in SettingsManager is named `temp`, which says nothing about what it holds. It should get a name that states its purpose, so the setup code reads clearly. Behaviour must stay exactly the same.

In SettingsManager, the setup code clears graphicsQualityDropdown and fills a List of TMP_Dropdown.OptionData. It adds one entry per name in UnityEngine.QualitySettings.names, in order, so option index i matches quality level i. Then it assigns the list to the dropdown's options. The list is called `temp`, and that name hides its role. I'm renaming it to `qualityOptions`. This is part of a wider cleanup of vague local names such as temp, iMG and spd in related classes.

This is a rename only. The loop, the ordering comment and the assignment stay as they are, so the index-to-level mapping is unchanged. The variable is local, so nothing outside the method refers to it. A simple rename inside the method is enough, and there is no reason to restructure the method. A test that checks the dropdown's option count and order match QualitySettings.names would confirm nothing changed.